The accessory firmware updater detects devices as generic network nodes, not specifically as accessories. It also labels each detected device in the log through a helper extension that is local to the updater. The updater should detect only accessories, and the detection log should report the accessory's hardware platform as the device itself reports it. That keeps detection scoped correctly and the log output consistent.

Right now the detection loop builds FittingSessionDetectionOptions with WithDeviceDetectionType(DetectionDeviceType.NetworkNode). That asks the session for every node type, even though this service only ever cares about accessories. The library offers DetectionDeviceType.Accessory, which fits what the updater is meant to do, so I'll switch to that rather than filter nodes after the fact in OnNetworkNodeDiscovered. The handler wiring and the 24-hour timeout stay as they are. One thing to check is that accessory-type detection still raises NetworkNodeDiscoveredHandler with the same node object, because the rest of the flow depends on that.

The log line uses node.GetBLEAccessoryType(), an extension from the updater's own Extensions namespace. I'll read node.BleIdentifier?.HWPlatform directly instead. With that, the using for that namespace is no longer needed here. The helper may be removed or left unused; I'll probably check other callers first. BleIdentifier can be null, so I use the null-conditional and accept an empty platform in the message. A test should confirm the options request Accessory detection, and that a node with a null BleIdentifier still gets logged and still raises AccessoryDetected.